The app's screens are being rebuilt: a welcome screen, profile, blood-pressure reading, record grid, calendar, tips, lifestyle questions and a side menu. The generated resource class does not yet know about the new layouts, view ids, round indicator drawables, question arrays or header string. Any activity or test that looks these up by id fails to compile. The class needs to expose every new resource, and the values already assigned must stay as they are. Then the launcher's first screen, with its "Get Started" button, can be found and checked in tests.

Today the Resource class for CheckIt covers only the older resources. The Id class has things like btnNextrecord, btnPreviousrecord, btnSave, btnSaveAnswers, numberpickerDia, numberpickerSys, txtRecordSYS, viewPager and webView1. Layout stops at Tip and the entries before it, such as Begin, GridRow, LifeStyle, Question, ReadValues and RecordGrid. Array has the four *_array entries, and Drawable ends at TipsHeaderImage. The new layouts and the code behind them reference ids and resources that have no constant. The welcome screen's button and root view are among them, and the start tests need both. Until the constants exist, nothing that uses them builds.

I assign the new values the way aapt does for an incremental build. Each new entry continues from the highest value already used for its type. Ids continue after webView1 at 0x7f08004b. Drawables continue after 0x7f02000c, layouts after 0x7f03000c, arrays after 0x7f050003, and the new header string takes 0x7f040007. Within each class I keep the entries in alphabetical order for readability. I could instead renumber everything alphabetically. I'm not doing that, because it would shift every existing constant. Anything compiled against the old values, or any comparison against them, would then quietly point at the wrong resource. Appending leaves every existing value untouched.

Several new names differ from existing ones only by case. Examples are numberpickerDIA next to numberpickerDia, numberpickerSYS next to numberpickerSys, and viewpager next to viewPager. C# is case-sensitive, so these constants can sit side by side. Still, I need to check that the XML really defines both spellings and that the code uses the intended one. Mixing them up would compile and then find no view at runtime. Some names are also misspelled, such as editHeigthInch, editWeigth and RecoredCell. The constant must match the name in the XML exactly, so I keep the spelling here. Any correction belongs in the layout and in its callers together.

The constants only help if the resources behind them exist. The layout XML for the welcome, profile, reading, grid, calendar, tips, lifestyle and menu screens has to be in place. So do the gray and red round drawables in their four variants each, the two question arrays and the header string. A real aapt rebuild may pick different numbers than the ones I append. That is acceptable, as long as the code refers only to the constants and never to raw numbers.

Alongside this I'm adding a small test base. For each test it points HOME at a fresh temporary directory and clears the held user data, the activity stack and the last toast. It also disables parallel runs, because that state is shared. Helpers start an activity the way the launcher does, return the top activity, and find a view in a shown dialog first, then in the activity.

The tests should pin down three things. Starting MainActivity leaves it on top, with a button labelled "Get Started" and the main root view present. Pressing back on that screen leaves no activity on top. Starting BeginActivity directly shows the same welcome layout with the same button text. Together these confirm that the new ids resolve to real views in the layouts that use them.